Part of the UI redesign: the history list rows are simplified, and the view models should expose only what the new layout binds to. Today each history item offers a background/foreground brush pair for its status badge and a formatted duration text that the new design no longer shows. Meanwhile the row now needs its creation-time label as its own property. Other list view models being cleaned up in the same pass should drop unused detail text and use consistent naming.

HistoryItemViewModel currently exposes StatusBackground and StatusForeground from the current _status, along with a DurationLabel. DurationLabel shows "--" when HasRecordedDuration is false and otherwise goes through a private FormatDuration helper that gives hours-and-minutes, minutes-and-seconds, or at least one second. The simplified row draws status as colored text and not as a pill, so only one brush is needed. I'll keep the foreground color and name it StatusBrush. Duration is no longer shown, so DurationLabel and FormatDuration go. HasRecordedDuration stays, because something may still check it. I'm adding CreatedAtLabel, which passes through Item.CreatedLabel, so the XAML gets a ready-made string and doesn't format CreatedAt itself. MetadataLabel still formats the date on its own, and I'm leaving it alone.

The status update method raises PropertyChanged for a list of names. That list has to match the new property set, meaning StatusBrush goes in where the two old brush names were. If it didn't, a bound brush would go stale when the path status refreshes. StatusKind, StatusLabel and CanRestore stay in the list.

In the same pass, FilePickerLocationViewModel drops its Detail property, along with the drive-type and network/folder text it computed. ProtectedDiskOptionViewModel renames Title and Subtitle to DisplayName and Detail. Every XAML binding to the removed or renamed members (StatusBackground, StatusForeground, DurationLabel, Title, Subtitle, the picker's Detail) still needs a search, because bindings fail silently. A test should check that changing the status raises PropertyChanged for StatusBrush, and that CreatedAtLabel returns the item's CreatedLabel.